After clearing this 2D-grid data series, Count still reports the old grid size (columns times rows) even though the value arrays are gone. Code that trusts Count and then reads per-index values, such as GetYMinAt, throws instead of treating the series as empty. A cleared series should report a count of zero.

Count is computed as _countX * _countY. From the old comment on GetYMinAt, Clear sets the value array to null, and _countX and _countY are probably left alone. So after a clear, Count stays positive. Any caller that loops over 0..Count-1 and calls GetYMinAt or similar accessors hits the null array and throws. I could reset _countX and _countY in Clear. But checking _dXValues for null inside Count ties the count directly to whether data exists, and it also covers any other path that leaves the arrays null.

I update the GetYMinAt comment to say that Count is 0 after Clear, so index checks by callers are enough. I still need to look at whether Clear nulls _dXValues and _dYValues together. If it does not, the null check on _dXValues would be the wrong signal. A test should clear a populated series and assert that Count is 0 and that iterating up to Count does not throw. It should also repopulate the series and check that Count returns to columns times rows.